SMART Hopper units on the SH4 platform are handled as if they used table 1 during the page read-modify-write, while SMART Coin System SH4 devices use table 5. The same SH4 page elsewhere is written as table 5, so Hopper settings end up in the wrong place. Every SH4 device should use table 5, whatever it was requested as. Separately, assembling the device's multi-byte reply key from its bytes can produce wrong values for the higher-order bytes.

Both table-selection checks in the read-modify-write require `mDeviceCode == DEVICE_CODE.SH4` and `mRequestCode == REQUEST_CODE.SMART_COIN_SYSTEM`, with bulk coin devices as a separate case. So an SH4 opened as a SMART Hopper falls through to table 1. The SH4 page written further down and by SetLastInterface is table 5, so the two paths disagree for Hopper units. I'll key the test on `mBaseDeviceCode == DEVICE_CODE.SH4`. That field probably identifies the hardware family whatever was requested, which is what the table layout depends on. Adding another request-code clause would miss any further SH4 variant. The check appears twice: once for the page loop and once for the block starting at offset 13. Both must change together or the two halves of the page will disagree. The bulk coin clause stays as it is. I'll rewrite the comment so it says table 5 applies to all SH4 devices.

In the reply-key loop, each response byte is widened to int, shifted by `num3`, and only then cast to ulong. In C#, an int shift masks the count to five bits, so shifts of 32 or more wrap around. A byte at 0x80 or above shifted by 24 also goes negative and sign-extends when cast. Casting the byte to ulong before shifting fixes both problems. Tests should check that an SH4 Hopper hits table 5 in both blocks, that bulk coin behaviour is unchanged, and that key bytes with the top bit set at high shift positions assemble into the expected value.